FastMap, when asked for two dimensions from three points that lie on a line, needs a test that confirms it keeps the points' first coordinates. Once the first axis uses up all the distance, the second has nothing left, and that must not disturb or lose the first axis. Without such a test, this degenerate case can break unnoticed.

The distance matrix for the case is 0,1,2 / 1,0,1 / 2,1,0, so the three points are collinear. The ends are 2 apart and the middle point is 1 from each. The first FastMap axis should pick the two far points as pivots and place them 2 apart. After the distances are projected onto that axis, every residual distance is zero. The second pass has no usable pivot pair. Depending on how FastMap.Compute handles that, it could probably divide by zero, produce NaN, or overwrite earlier columns. I still need to look at how it handles this case.

I am adding only a test in this tests class. It checks the absolute difference between coordinates[2,0] and coordinates[0,0] against 2.0, to 9 digits. Using the absolute value leaves the axis direction free, since which end becomes the origin is an implementation choice. I am not asserting the second-column values, because their convention for a zero-residual axis is unclear.